The risk action tests only cover creating actions and listing them under a risk. Editing an existing action is never exercised, so a regression there would go unnoticed. I want the test to also prove that changing an action's description shows up in the risk's details, and that updating an action that doesn't exist fails with the message "The risk action does not exist."

The current test creates a flood risk, adds the "Install pumps" and "Raise barriers" actions, and checks that GetRiskDetails lists both names under the RISK_ACTION rows in that order. Nothing touches UpdateRiskAction, so the update path and its handling of a bad id go untested. I'm extending this same test, not writing a new one, because the risk and the oPumps action with its id are already set up here.

For the success case I call UpdateRiskAction with oPumps' RISK_ACTION_ID, the flood's RISK_ID and a new RISK_ACTION_DESC. Then I re-read the details and check the first RISK_ACTION row's description. That index relies on the ordering the earlier name check already confirmed. For the failure case I clear oBaton.Messages first, so that any earlier output can't satisfy the check. Then I update id -1 and assert two things: the return code is not Success, and the baton holds exactly the single message "The risk action does not exist." I'm assuming UpdateRiskAction reports that text for a missing id. If it doesn't, the method itself probably needs a look.